The save helpers in FileImportExport (SaveDrawing, SavePrivateIniXMLFile and SaveUserIniXMLFile) return their error text or status code through an output-only parameter. Each call therefore throws away whatever the caller's variable already held. For example, the two ini saves made at shutdown share one ErrorCode. I want callers to pass that variable into the save routines as an existing value, so the routines can read the value as well as set it. Every save path must keep working as it does now.

Today every caller hands its status variable to these helpers with out. The compiler then treats the value as write-only: the method must assign it, and whatever was in it before is ignored. That matters where one variable is shared across calls. At shutdown, frmMaster writes the private ini and then the user ini with the same ErrorCode, and the second call is forced to overwrite the first. I am switching the parameter mode to ref. Then the routine receives the current value and decides itself whether to keep it, add to it or replace it. The other way would be a separate variable per call, but that only works around the problem at each call site and leaves the contract as it is.

The parameter change has to happen in FileImportExport first. After that, every call must move from out to ref, including the places that only pass a throwaway such as Dummy, temp_int or SaveFlag. Any callers I don't update will stop compiling, so the build will list them. With ref, each local has to be definitely assigned before the call. I still need to check how ErrMsgText, str_Message, err, ret, anr, i, iResult, loopsChanged and the rest are declared, and give them a neutral start value where they have none. A test should check two things. First, a failing SaveDrawing still returns false with readable text, which reaches the 10690 message box. Second, what a successful save does to a preset status value matches whatever the routines now define.